Form1's item detail page HTML and PreviewBrowser's preview page HTML are separate, identical copies of the same XHTML shell with the same stylesheet link and markers. An edit to one can silently miss the other. There should be a single definition both windows use.

Right now Form1 builds DETAIL_HTML from a long literal: XHTML doctype, a stylesheet link under Application.StartupPath's css folder, and the ItemTitle and ItemDetail comment markers. PreviewBrowser keeps PREVIEW_HTML as an instance field holding the same shell, as far as I can tell from its closing lines. The duplication is the whole problem. Any change to the head or the stylesheet path has to be made twice.

I'll make PreviewBrowser own the text as a Friend Shared ReadOnly PAGE_HTML, so Form1 can read it without an instance. Then Form1 just assigns DETAIL_HTML from it. I'm keeping PREVIEW_HTML as a per-window field initialised from PAGE_HTML because the Show methods probably overwrite it when they fill in the markers. Mutating the shared value would leak one item into the next page. DETAIL_HTML stays a public String for the same reason, so Form1's code that replaces markers keeps working unchanged. It does need a look, though, to confirm Form1 uses exactly the markers the shared shell carries. One thing to check is that moving the Application.StartupPath concatenation into a shared initializer is still evaluated at runtime. A test should assert that DETAIL_HTML equals PreviewBrowser.PAGE_HTML and that a rendered detail page still gets the stylesheet.